Many view-model source files in the common module carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, obscure real dependencies between projects, and produce IDE and analyzer warnings. The files should import only what they use, with behaviour unchanged.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace. Its header pulls in namespaces such as Common.Constants, CustomFilterUI.Entities, Module.Helpers, the ViewModels.Base and ViewModels.Lookup namespaces, SDContracts, the DAL Linq.Agents and Linq.Common namespaces, and two Constants namespaces. Nothing in the class body appears to use them. I plan to keep System, System.Linq, System.Collections.Generic, Common.Services, the DAL HelperClasses and Linq namespaces, Common.ViewModel and Contracts.Custom.Budget, because those are probably what the body actually resolves against. The same cleanup applies to the other view-model files.

I am deleting directives rather than turning off the warning, because the aim is a header that shows real dependencies. The risk is a type or extension method that resolves only through a namespace I drop. Extension methods are easy to miss, for example LINQ-style helpers in the DAL namespaces. Removing a directive can also change which type an ambiguous name binds to. So the check is that the solution still builds cleanly with no new ambiguity errors, and that existing behaviour tests pass unchanged. No new test is needed, since only compile-time imports change.